Two problems break expertise-related work. Loading expertise records filtered by employee and checked-in state builds malformed SQL, so the lookup fails. Saving an update is also refused with "Does not have Update Rights Rights for this record" even for employees who have no restriction. Both should work: the filtered list should load, and only employees whose role actually denies updating should be blocked.

The filtered lookup appends to the SQL returned by Expertise.ALL the text " AND [EmployeeFK] = " plus strEmployeeID, then "AND [CheckedInFK] = " with no leading space. That yields fragments like "= 42AND" or, when the employee ID does not parse, "= nullAND", which SQL Server probably treats as a syntax error or an unknown token. A leading space before the second AND fixes this. I only touch that one gap. Passing parameters instead of concatenating would be a bigger rework than this bug needs. strEmployeeID is still either a formatted integer or the literal null, and "= null" matches no rows. That is existing behaviour I leave alone.

The update path runs a query that returns a row with value 1 only when the updating employee's role has AllowUpdate=0 for form code 'TCL' or form node '1652'. The current condition throws when the result is null, has no rows, or the first cell is "1". So the common case, no restricting row, always throws, and the check is inverted. The condition should throw only when dtb2 is non-null, has at least one row, and that cell is "1". I'd still check what a null from Utils.GetDTAsync means here, because it will no longer block. Tests should cover an employee with no restricting row (update succeeds), one with a restricting role (exception raised), and the filtered load with both a numeric and a non-numeric EmployeeID, making sure the generated SQL executes.